The command classes use command-code and response names that do not follow the Server/Client naming of the message classes. Several commands even wait for a server acknowledge where the target actually replies with a client acknowledge. Names should line up with the classes so the expected replies are correct.

Today the write-page request writes `TargetCommandCode.EraseAndWritePageRequest` as its first ASCII-coded byte. It registers `ClientEraseAndWritePageResponse` as the reply it waits for. The other commands follow the same scheme (`Reset`, `Ping`, `Acknowledge` and so on), and several pass `ServerAcknowledge` as the expected reply, which names the wrong side of the link.

I am moving the codes to a `TargetCommandType` enum whose members carry the Server/Client prefix of the matching class, such as `ServerWritePageRequest`. The write-page command will then expect `ClientWritePageRequestResponse`, and the acknowledge-style commands will expect `ClientAcknowledge`. The `NoAdjust` sentinels become `NoChange`. `TargetCommand`'s response parameter gets a null default. Renaming alone is cheaper than patching individual call sites, but the byte values must stay exactly as they are, because they go on the wire. I still need to check each enum value against the old code. A test should pin the first data byte of every command and the registered response type, including write-page's page number followed by the four zero CRC bytes.